The chicken skin manager still refers to the movie-clip types under the old MelviFen.Unity namespace. The rest of the project now uses BulkyPix.Unity for the same runtime: the mini-game base, the buttons, the player chicken and the menus. This file therefore no longer matches the types its callers pass in and get back, and it probably no longer compiles against the library. I want it to use the BulkyPix.Unity clip, clip-base and element types. Skin reset, colour tinting, visibility switching and pause should keep behaving exactly as they do now.

ManagerChickenSkin drives a chicken's look through the movie-clip runtime. It keeps a root UMovieClip and reads the ChickenModel. ResetFromModel collects tagged pieces with FindAllByTag: beard, feet, shoulders, arms, body. It switches their visible index through SetVisibleIndex. It then tints the parent UMovieClipElement of every colour marker with CHICKEN_COLORS indexed by m_Chicken.colors. Pause looks up the clip for the current state and toggles animation on it recursively. Every one of these types is written fully qualified as MelviFen.Unity.

The surrounding code has moved to BulkyPix.Unity. MiniGameBase now declares its m_root and popups as BulkyPix.Unity.UMovieClip, and PlayerChicken.SetShadow takes that type too. Several files swap their using directive to BulkyPix.Unity. Whoever builds this manager passes a root clip of the new type. Code that mixes the old and new names probably stops compiling, or at best mixes two clip hierarchies. The fix is the same namespace move here.

Because this file uses fully qualified names and no using directive, adding a using line would not be enough. I could switch to a using BulkyPix.Unity directive and drop the prefixes, which would be tidier. I'll keep the fully qualified style instead and only change the prefix everywhere, on the field, the constructor parameter, the locals in ResetFromModel, the List element type, the foreach variables, the GetComponent type argument, the SetVisibleIndex parameter and the as-cast in Pause. That keeps this change a pure rename with no change in logic. It also avoids any question of short names clashing with other imports.

The logic has to stay identical, including its rough edges, which I'm not touching here. SetVisibleIndex iterates an IEnumerable of UMovieClipBase with a foreach typed as UMovieClip. That cast throws if a tagged entry is not a clip, and the comment there says so. The colour loop assumes each tagged marker has a parent carrying a UMovieClipElement. It also assumes m_Chicken.colors has at least as many entries as NAMES_COLORS. Pause does an as-cast and then dereferences, so a missing tag would still fail there. All of these depend on the BulkyPix types offering the same members as before: FindAllByTag returning a UMovieClipBase array, FindByTag, the Color property on UMovieClipElement, Visible and the like. The other call sites already use the same shapes, so that is probably the case, but I should confirm it in the library.

Other files are being adjusted in the same sweep. Using directives change, stray imports of BulkyPix, BulkyPix.BaseUnity and BulkyPix.CFProtocol go, and a few enum member names follow the library (typePotion.TYPEPOTION_COUNT, FightingWeaponStats.NONE). Some enums that now clash are dropped locally. I should search the project for any remaining MelviFen reference so nothing is left half-migrated. Utils, which this file calls with gameObject arguments, needs a look to make sure its signatures don't mention the old namespace.

For testing, the main gate is that the project compiles with no MelviFen references remaining. Beyond that, a scene check should build a chicken from a known ChickenModel and call ResetFromModel. It should assert that the beard and foot clips show the model's indices, and that the tinted elements carry the expected CHICKEN_COLORS entries. Pause(true) and Pause(false) should stop and resume the current state's animation.